The comments on this command's RunCommand describe it wrongly. They name a login check and a pending-deletion check as the failure points, and an "edit flag" and "Edit button" as what gets reset. They should match what the code actually checks and resets, so maintainers are not misled.

The command only checks preconditions. A login ID other than "admin" returns Result.Success, so the login comparison can never be a failure exit, even though the summary says it can. The only failures come from the check before it, which I believe is the licence check, and from the pending check further down. That later check is about pending edits, not deletions, though I still need to confirm this against its body. The comment above the resets is also wrong. The code sets BrariRexPlugIn.Instance.IsSuspended to False and enables m_UserControl.Parent. It touches no edit flag and no Edit button.

I am only rewording comments, so runtime behaviour does not change. The fact the comment warns about still holds: IsSuspended and the parent's Enabled state change even when the pending check then fails. No test is needed beyond a clean build. A similar stale comment in BrepOperations is being corrected alongside this.